In a chain of linked bots, where a third bot follows a second that follows a first, relinking the middle bot (for example by flipping it left/right) leaves the downstream bot wrong. It ends up with the old program followed by the new one. Every bot further down the chain should hold exactly the middle bot's new program and nothing else.

When the LinkedTo setter gets a new source, it first unregisters from the old source. It then replaces this entity's commands with generated copies of the source's commands and adopts its loopStart. Entities that are themselves linked to this one (our LinkTargets) are never refreshed as a whole. Judging by the failing chain, they probably only see the newly added commands appended, not the clearing of the old ones. So the third bot keeps the stale program with the new one tacked on.

The simplest consistent fix is to reassign LinkedTo = this on each link target once our own commands and loopStart are settled. That reuses the existing path, which clears and regenerates their commands and cascades further down the chain. I need to iterate over a ToList snapshot, because reassigning unregisters and re-registers the target, which mutates LinkTargets while I loop over it. The clearing branch only flips Generated and doesn't need this. A test should build the three-bot chain, flip the middle link, and assert that the last bot holds only the flipped commands.